The mailbox service interface can print a list of messages locally, and nothing else. Users also need to print a single message or delivery, leaving out chosen pages. They need to save it as a file, and to send messages or deliveries to one of their domain's network printers, with an optional banner page.

Today the interface in FXC3.BP.IF.Dir has only PrintMsgListLocal for printing. It returns the fax pages of a list of messages as one byte array, and the owner's entries get marked printed. There is no way to choose pages, to work from a delivery (a transact) instead of a message, to mark a download as saved, or to route output to a network printer. The web pages and service callers need these. The implementing class is gaining the methods, so the interface has to declare them or callers through the interface cannot reach them.

I declare the single-message and single-transact variants for local print, save and network print, plus PrintMsgListNetwork. The local and save variants mirror the existing signature: the DownloadFileType, the bool p2, and a List<int> of deselected page numbers counted from 0. The list method takes no deselection. The implementation resolves a transact to its message and shares one local and one network path. Tests should pin these things down:
- deselected pages are dropped;
- a saved download marks xIsSaved and not xIsPrinted;
- an unknown transact or printer raises the expected error.